The character selection screen code has local names that are hard to read. In several places a parameter shares its name with a type or starts with a capital letter, such as a `CharacterModel` parameter of type `CharacterModel` and a `Sprite Icon` parameter. Some locals have names that say nothing (`h`) or that describe the wrong thing (`currCharModel`, which holds a HUD entry, not a model). I want these names made clear and consistent with the file's lower-camel-case convention so the code is easier to follow. Behaviour must stay exactly the same.

Four names in this class are misleading. `GetHudbyModel` takes a parameter named `CharacterModel`, the same as its type. The lambda inside compares `_info.CharacterModel` against it, so a reader has to stop and work out which `CharacterModel` is meant. `UpdateUIState` takes `Sprite Icon` with a capital letter and later passes it to `AnimateCharacterIcon`. `BuyCharacter` stores the HUD entry it finds for the selected type in a variable named `h`. Near the end of the class, the result of `GetHudbyModel(_selectedCharacterModel)` is called `currCharModel`, even though it is a `CharacterHUDInfo` that then goes to `OnSelectCharacter`.

I am renaming them to `characterModel`, `icon`, `hud` and `selectedHud`. `hud` matches how the rest of the class already refers to `CharacterHUDInfo` values, for example `OnSelectCharacter (hud)`. I am not renaming the public or private method names such as `GetHudbyModel`, even though its casing is odd. Those names may be referenced from elsewhere, through Unity event bindings or `SendMessage` strings, and that still needs checking. Parameter and local renames carry none of that risk.

Only the parameter and local names change, so nothing outside the class has to be updated. C# callers here pass arguments by position, though any named-argument call sites would need a quick search. A dedicated test is not really needed. The class should compile, and the selection and buy flows should still pick and open the same character. That is enough to confirm nothing moved.